Applying a gradient fill to a selected shape does not give exactly the stops the user defined. Stops the shape already has survive next to the new ones, so a three-colour gradient comes out with extra colours and odd positions. The shape should end up with exactly the requested stops, in order, with the right colours and positions.

Right now the loop in ApplyGradientToSelection sorts the definition's stops by Position, converts each colour to PowerPoint's BGR integer, clamps position and opacity, and calls stops.Insert for every one. Any stops already in the GradientStops collection stay. The earlier code that clears the collection probably can't empty it, because PowerPoint keeps at least a couple of stops, so the leftovers are mixed in with the new ones. My fix is to read the current count first. The first stops from the definition overwrite the existing entries through Item(n), setting Color.RGB and Position. Only the ones beyond that count go through Insert. Transparency gets its own try/catch so one host that rejects it doesn't throw away the colour and position. I still need to check the case where the shape keeps more stops than were asked for.

The test uses the in-memory deck with one box. It applies red, lime and blue at 0, 0.5 and 1 and asserts one updated object. It then checks that the exact sequence of stops is (0x0000FF, 0), (0x00FF00, 0.5), (0xFF0000, 1). That pins both the stop count and the BGR byte order.